The stick bindings on this UI screen still pass values from StickDirectionType, such as LEFT_LEFT and RIGHT_RIGHT, when building KeyBinding objects. Other screens in TopDownEditor are moving to a single way of naming stick directions. Until this file follows, its stick bindings don't match the rest of the code and won't line up with the input API the other screens now use. Left and right on either stick should still call PressLeft and PressRight exactly as they do now.

Right now this setup method binds the left/right mapping lookups through GameStatePlayGame.keybindings. It also registers four stick KeyBindings under UIKeyPressID with KeyBindingType.SINGLE_FRAME. Left-stick left and right-stick left go to PressLeft, and left-stick right and right-stick right go to PressRight. The enum type is the only problem. Sibling screens are moving their stick bindings to StickDirection. Some of them used spellings that varied from file to file, such as L_DOWN, AXIS_LEFT_STICK_X_NEG, Left, left and downright. Those now map onto one StickDirection naming scheme: LEFT_LEFT, LEFT_RIGHT, RIGHT_LEFT, RIGHT_RIGHT, LEFT_UP, RIGHT_DOWN, LEFT and RIGHT. This file already uses that naming, so all it needs is the new type name.

I'll swap StickDirectionType for StickDirection on the four calls and leave the member names alone. Everything else stays the same: UIKeyPressID, SINGLE_FRAME, the handlers, and the stick-to-handler mapping. I considered wrapping these calls in a helper, but that's beyond what's needed. Before building, I still need to confirm that StickDirection defines LEFT_LEFT, LEFT_RIGHT, RIGHT_LEFT and RIGHT_RIGHT. I also need to check that KeyBinding has a constructor that takes (id, StickDirection, KeyBindingType) with no repeat delay, because this file passes no delay. A test should check that each stick direction on this screen still calls the same handler and still fires once per press.